In Lab1Lev3Mng, the private field holding the current difficulty is spelled "diffultyLevel", and the local copy used when choosing a calculation is spelled "tmpDiffultyLevel". The typo makes the code harder to search and read, and anyone grepping for "difficulty" misses these spots. Please correct the spelling everywhere it appears in this class. The fix must not change any behaviour. Difficulty thresholds, the choice of operation type, and the points awarded per difficulty all need to stay exactly as they are.

The class keeps a private int, diffultyLevel, which starts at 1. It is set in the calculation-spawning method from amountOfLevelCompleted minus amountOfLevelFailed. If that difference is below 4 it becomes 1, below 10 it becomes 2, and otherwise 3. The value is then copied into a local, tmpDiffultyLevel, and branched on to pick the operation type and the Random.Range bounds. addPointsCalculation also reads the field and awards 10 by default, 20 at level 2 and 35 at level 3. The only problem is the misspelling. It adds nothing functionally, but it hurts readability and searchability.

I'm doing a pure rename to difficultyLevel and tmpDifficultyLevel, keeping every comparison, assignment and literal the same. The local could be dropped and the branches could read the field directly, and that might look tidier. But it widens the change beyond a spelling fix, so I'll leave the structure alone. The field is private, so no other class can reference it by name. That makes the rename safe to confine to this class, as long as I catch every occurrence: the declaration, the three assignments, the local, its three comparisons, and the two checks in addPointsCalculation. I should still search the project for string-based references, such as reflection or SendMessage-style lookups, but a private field is unlikely to be used that way. The field isn't public or marked for serialization, so Unity probably holds no serialized data under the old name.

A test, if there is one, should pin behaviour rather than names. Net completions of 3, 4, 9 and 10 should map to difficulties 1, 2, 2 and 3. addPointsCalculation should yield 10, 20 and 35 for those levels. Beyond that, a clean compile is the main check.